The Settings code still builds its guardband, duration and frame-offset time codes with `IpdDataObject.TimeCode`. TimeCode and the data-object base types now belong to the infrastructure library namespace, so these call sites should use that type. This keeps Settings compiling and consistent with the data-object classes.

In this file, two places build a time code from seconds and frames. One uses the parameterless constructor. The other passes `_lsm_video` and `TC_TYPE.TCT_DEFAULT`. Both then call `SetDateTime(0, 0, sec, frame, false)`. Each names the type as `IpdDataObject.TimeCode`, and the file also has `using IpdDataObject`, so the bare `TimeCode` in `new TimeCode()` currently resolves there too. Since the type now lives in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, those references need to move.

I'll add a `using TimeCode = ...InfraLibrary.TimeCode` alias rather than a full namespace import. The alias pins `TimeCode` to one type. That matters while `using IpdDataObject` remains in the file and may still expose other names. It also keeps each call site short and matches what the sibling Settings files do.

Behaviour should not change. The frame capping and arguments stay as they are. A check should confirm the resulting time codes give the same values, and for files that convert with `ToIRQ`, the same IRQ values, as before.